The template designer's save and bookkeeping paths do their own database plumbing. Saving the note header, upserting each part, marking deleted parts, discarding changes, creating a new template and renaming one all go through a small private helper. That helper builds a command on the template connection, opens it if closed, runs it and disposes it. The rest of the project already runs parameterized statements against a chosen connection through a common routine; reads in this same file already use its query counterpart. These writes should go through that common path too, with no change in behaviour, so that connection handling lives in one place.

Right now the "读取和保存" region has a private shared function, ExecTemplate. It takes a SQL string and a List(Of Object). It builds a CommonClass.OleDbCommand on Templcn and adds each argument as a positional "?" parameter through AddWithValue. If Templcn is closed it opens it, then calls ExecuteNonQuery, disposes the command and returns the affected row count. Every write in the file uses it: the S_Base update in SaveNotes, the update-then-insert upsert on S_PartProperty, flipping FIsDel from -1 to 1 after save or to 0 on discard, the insert into S_Base when creating a template, and the FNoteID and FNoteName updates when renaming.

The reads in this same file already go through SelectParams(sql, ConnType.Template, Nothing), for example in the rename path. So there is a shared layer that knows how to reach the template connection by ConnType. The helper duplicates that for writes and talks to Templcn directly, which splits connection handling in two. I'll call ExecuteParams with the same (sql, ConnType.Template, Nothing, args...) shape and delete ExecTemplate.

The argument-passing form matters. ExecuteParams probably takes a ParamArray after the transaction-like third argument. For the places that build a List(Of Object) dynamically, args in SaveNotes and vals in the part loop, I pass .ToArray so each element becomes its own parameter rather than one list object. The fixed-argument calls (NoteID alone, NoteID with oldID, name, the long S_Base insert list) can pass values inline. That also drops the New List(Of Object) From {...} wrappers.

One edge case needs care: a single-argument call where the argument is itself an array would be taken as the whole ParamArray. NoteID and name are strings, so that does not happen here. The upsert depends on the return value being the affected row count, so an update matching zero rows falls through to the insert. I need to confirm that ExecuteParams returns the ExecuteNonQuery count as an Integer and does not swallow it. I also need to confirm it binds parameters positionally, in order, for OleDb. Otherwise the insert's "?" placeholders would be misaligned with vals, which holds the column values followed by NoteID and GUID. The SQL text itself stays exactly as it is.

Connection state is the other thing to check. ExecTemplate opened Templcn if it was closed and left it open. ExecuteParams presumably resolves ConnType.Template to the same connection as Templcn; I should verify it points at the currently loaded template file and not a cached or default one. This matters most in rename and new-template, where the template just switched. The Nothing third argument presumably means no transaction, which matches current behaviour. Templcn may still be referenced elsewhere in the file for other purposes, so I leave those uses alone.

For testing, I'll save a template with existing, new and deleted parts. Existing parts should update in place, new parts should be inserted exactly once, and parts marked -1 should end up with FIsDel=1. Choosing "No" on the close prompt should restore -1 rows to 0. Creating a template should produce one S_Base row with the expected width, height, type and image IDs. Renaming should move FNoteID across S_Base, S_PartProperty and S_Img, and set the new name.